Levels 3 and 4 still open as empty placeholder scenes, and they need to be built as real levels. Their builders, in separate classes, must be able to reuse the shared worker animator and the basic level-object setup from this class rather than duplicate them.

This class already has a helper, WorkerAnimator, that defines the worker's animator with its three layers: walking and resting, following the task, and the work animation. It also has LevelObject, which creates an InteractableObject with a name title and a dangerWeight of 0. Both are private, so only this class can use them. The new level_3 and level_4 builders are separate static classes in the same Host namespace. The sheriff, the bandits and the rail objects need the same worker animator and the same base object parts. Copying the helpers would let the levels drift apart, so I am making both public instead.

Neither helper's body changes; only its access level does. Once these are public, the level_3 and level_4 entries in the list of empty placeholder scenes have to go, so each scene is built only once. A good test is to build both scenes and check that their units animate and their objects register with the right title and danger weight.